The host test that drags a crewman by his name onto an assignment on the tablet's crew screen only runs in harbour. Players also manage crew at sea, and a drag there could quietly stop assigning without any test catching it. The same scenario needs coverage while sailing: dragging the second hired crewman onto crab sorting assigns him to it.

Today the drag test hires two crewmen, closes recruitment and opens ManageCrew straight away in port. It probes the second card's crewman and the CrabsSorting assignment before and after "drag Second onto Sorting". The drag line is rewritten so that "Second" becomes that crewman's FullName from the first probe, which is how the player reads the card. Because of where it runs, that harbour case is all it covers. I am moving the scenario into the at-sea test class and sailing with TravelTo(8) before opening the tablet. I am not duplicating it, since the harbour path still runs through the same screen. The harbour copy goes away in its old file.

The assertions stay the same. Sorting is empty before the drag, and afterwards the assigned crewman is the same object as Crewmen[1]. I am also noting in the comment that the HUD's crew panel shows the name too but takes no drag, so the name-based drag is aimed at the tablet card. One point needs a check. After travel, the first probe must still see the crewman at index 1 as the second hire, and the drag must resolve by FullName.